The split-screen mod's setup and test code keeps a separate, partial step list in the HUD test file. It also depends on unclear helper names for logging a transform's child tree. Setup now has a layout step that has to live in Runner's single step list. The tree-logging helper needs a readable name so test and probe code can share it.

This partial of Runner declares its own private Step enum with Idle, Join and Layout. Another part of the class declares the main Step enum with Idle, Join, Menu, Play and the rest. One class with two nested types named Step will not compile. The fix is to put Layout into the main list, after Join, and delete the local enum. HudBars also logs the HUD tree through Runner.er, whose name says nothing.

I am renaming that helper to ChildTree. I am not keeping a wrapper under the old name, because the new UI probe code calls Runner.ChildTree as well. That means the helper's definition and every other caller need to move to the new name together. Since Layout now sits between Join and Menu, I still need to look for anything that depends on the enum's numeric values. A test should check that the -ui-probe and HUD-bars modes still log the tree. It should also check that setup moves from joining to layout.